Selecting by a column with a null value and an equal restriction returns every record instead of only those whose value is null. A lookup for empty values, such as a missing name, should match just those rows, as the value lookup does for any other value.

Today all three `tb` constructors funnel into `Range`, which decides between "whole index" and "from..to" by checking whether both `from` and `to` are null. That test cannot tell the ordering-only constructor, which means "every key", apart from the value constructor called with a null value, which means "keys equal to null". So `Select("Name", null, SortOrder.Asc, Restriction.Equal)` falls into `index.A(result, null, null)` and returns the whole index. Checking the restriction instead would not help, because the from/to constructor can also legitimately receive nulls. Having each caller state its intent with an explicit flag is the cleanest fix. Only the ordering constructor passes true. I also sharpen the doc comment on `A` so that it says null bounds mean no bounds.

With the flag false and null bounds, control reaches the other branch. I still need to check that this branch turns a null value into a real key rather than passing C# null to `index.A`, since `A` would read that as "no bounds". The test should pin down that an equal-null select returns exactly one record, alongside the existing `FindFirst("Name", null)` check.